The loop that builds the export computer tab list is hard to read because its variable names mislead. The estimated talmedor size is stored in a variable called a duration, then converted into one with a misspelled name. The reflection result for the IsComputerAddon lookup is named after a views getter. The loop counter is also declared apart from its loop. Please make these names match what they hold, so the next reader does not misunderstand the size calculation. Behaviour must not change.

Right now `GetTalmedorEstSize` fills a float named `fDuration`, even though the value is a size in bytes. That float is later divided by 1024*1024 into a double named `fDpuration`, which is formatted with two decimals into `sSize`. The `MethodInfo` returned by `GetMethod("IsComputerAddon")` is stored as `viewsGetter`. None of these names describe the value, and the comment already says the conversion is bytes to MiB. I'll rename them to `fEstSize`, `fEstSizeMB` and `isComputerAddon` so they match what the calls return.

While I'm in the loop, I'll move the counter `i` into the `for` header and use `lTypeList.Length` instead of `GetLength(0)`. For a one-dimensional `Type[]` both give the same count, so the loop runs over the same range. I still need to confirm that `i` isn't read after the loop anywhere in this method. If it is, keeping it scoped inside the `for` would break the build. In the division, I'll drop the redundant `(double)` cast on `1024 * 1024`. The numerator is already a double, so the divisor is promoted anyway, and the result is the same.

This is a behaviour-preserving cleanup, so there are no new edge cases. The `NumberFormatInfo` with two decimal digits and the "f" format stay as they are, so the example of 52428800 becoming "50.00" still holds. No other file refers to these locals. A test only needs to check that the size string put into `ExportComputerTab` is unchanged for a known byte count, for example "50.00" for 52428800.